In the dress model pack bundle data, the comments that explain how sibling bundle URLs are built use made-up examples such as ".../dress.bundle" with "skirt" or "print". These do not look like the pack and asset names the project really uses, so a reader cannot easily match them to real files. In the texture lookup, the local URL variable is also named as if it held a model URL. The comments should show realistic examples, and the names should say what they hold, so that the URL scheme is easy to follow and check.

Both the model and the texture lookups build a sibling URL the same way. They take everything in mUrl up to and including the last '/', add the file name without its extension, add an underscore and pName, and end with the helper's model or texture extension. The result is cached per name in mLoadedModelBundleDatas or mLoadedTextureBundleDatas. The logic is fine. The explanation around it is weak. The examples ".../dress.bundle" plus "skirt" and "print" don't look like the project's real pack files, which probably end in something like ".model". In the texture branch the local is called lModelBundleUrl, most likely copied over from the model branch, so a reader could think it points at a model bundle.

I'll change only the comments and that one name. Using ".../dress_01.model" with "dress_a", the model URL becomes ".../dress_01_dress_a" plus the extension. With "dress_a_d", the texture URL becomes ".../dress_01_dress_a_d". These show that the pack's extension is dropped and its base name is kept with the numeric suffix. I'll keep the note that model names are used as they are, unlike materials. The texture variable becomes lTextureBundleUrl, matching lUiAtlasBundleUrl in the icon pack class. That class is getting the same kind of comment update with a ".../style_01.info" example.

Nothing should change in behaviour. The URL expression, the version passed on, and the cache keys all stay the same, so the rename only needs to reach the constructor argument in the same scope. Because the realistic examples include an underscore and a digit in the base name, a test that checks the built URLs should cover those cases. For "dress_01.model" with "dress_a_d", it should get ".../dress_01_dress_a_d" plus the texture extension, and a second lookup should hit the cache.